The Designer now has a standalone main window that logs in to a warehouse. Modules still cannot reach the business layer, because the infrastructure's BusinessCore can only be read and is never filled in. Once a login succeeds, modules need that connection. When there is no connection, they should see none.

Today the infrastructure class exposes BusinessCore as a read-only property over the private businessCore field. So whatever builds the infrastructure has to supply the core up front. The new MainForm builds the infrastructure from Config\config.xml before any warehouse login happens, so there is no core to hand over at that point. The login comes later, from the main window. The simplest fit is to give the property a setter, so the window can assign the core after logging in. I could instead pass the core through a constructor or rebuild the infrastructure on each login, but either way the loggers, cache and config managers the modules already hold would go stale.

I will document that the property is null until a connection exists. Modules that read it early, or when the login fails, must handle null. That probably means checking module code that dereferences BusinessCore in its initialisation. Switching warehouses simply reassigns the property. A test should pin down that the property reads null on a fresh infrastructure and returns the same instance after it is assigned.